A background preload of follow-on scenarios can be interrupted by another download, a next check or ClearWork. When it fails or finishes afterwards, it still overwrites Status with Error, None or the next state, which clobbers the newer operation's status. The preload should leave Status alone once something else has taken over.

Today PreDownloadStories runs in the background and reports only through Status. The doc comment already says another download, a next check or ClearWork changes Status and stops the loop. But when the server returns a null dictionary, the code sets Status to DownloadStatus.Error unconditionally. At the end it likewise sets None when the queue is empty, and otherwise sets something further along. Whatever the interrupting operation set, such as its own in-progress state, gets overwritten.

The smallest fix is to treat DownloadStatus.DoingPreload as ownership. If Status still equals it, the preload may write its result. If not, the preload bails out silently. I apply this at the null-dictionary error and before the final queue-count branch, and I note the behaviour in the summary. The check-then-set pattern is probably not atomic if other threads touch Status, and that still needs a look. A test should start a preload, change Status mid-flight, and assert that Status is not reset to Error or None afterwards.